The form tests fill fields by assigning their text directly, so they never meet the focus and validation a real user does. A second item added after saving, or an edit whose cost is not a number, can then misbehave unnoticed. Tests should type and click the way users do.

Today the tests assign, for example, form.ItemNoTextBox.Text and call PerformClick on buttons directly. Focus never moves between controls, so no box ever gets the chance to refuse to be left. A user, by contrast, cannot move the cursor out of a box whose text it rejects, and cannot reach the Save button while that is true. I want two helpers in the shared Forms module that copy this. TypeInto focuses the box and then writes into the form's ActiveControl rather than into the box itself. If the box being left refuses, the cursor stays where it was, and the text lands there, just as it would for a user. ClickButton clicks only when Focus succeeds. Calling Validate by hand would mimic only part of this, so I prefer to go through real focus changes.

Focus only works on a form that is visible, so each test has to Show its form first. The add-item form probably already is, but that needs a look. If Focus fails and the form has no ActiveControl, TypeInto would fail with a null reference, which at least fails loudly. The AddInventoryItemTests Type helper switches to TypeInto. New tests should pin down two cases. First, a second item saved after the first keeps every field. Second, an edit whose cost is "abc" is not saved, while the same edit with cost left empty is saved with Cost NULL.